Cluster-wide branding (the Brand_* settings) is read from two cluster locations: the empty Guid and Common.ClusterSettingId. It should come from the empty Guid only, so that with no cluster value set, the application setting of that name applies.

Right now the lookup tries four sources in order: the organisation's own setting under BrandingId with the "branding" tag, then the cluster setting under Guid.Empty, then the cluster setting under Common.ClusterSettingId, then Utils.GetTallanorSetting. The doc comment says the third location is where the portal's BrandingMgrPage keeps branding. Because of that third step, a value left under Common.ClusterSettingId beats the application setting whenever the empty-Guid entry is blank. So there are two cluster sources, and the effective brand depends on which one happens to hold data. The fix is to remove that step and the comment's mention of it, leaving organisation, then empty Guid, then application setting.

I need to confirm that BrandingMgrPage, and anything else that writes cluster branding, saves under Guid.Empty. Otherwise values saved in the portal stop showing up. Values already stored under Common.ClusterSettingId will be ignored from now on, so existing installs may need those rows moved. A test should save cluster branding through the portal and read it back through GladBrandingMgr. It should also check that an organisation's own value still wins, and that with no cluster value the application setting is returned.